Each bingo game's test class (NineBals, Bahiti, Turbo, SilverBall, Farao, Plus3, ShowBall3 and others) carries its own identical copy of the helpers that read a number from a screen label and split a play log into fields and number lists. Any fix to that parsing has to be made in every copy. The tests should share one implementation, and their behaviour should not change.

Today NineBalsTests defines three private static helpers. Valor finds a label line with a multiline regex and returns the first run of digits after it, without any minus sign (the \D* takes it), or 0 when the label is absent. Campos splits "name=value;..." into a dictionary, with an empty value when there is no "=". Numeros turns a comma list into ints, giving an empty array for an empty string. The other game test classes hold the same code character for character. I'll move the three into one public static class and import it into each test file with a using static directive. That way the call sites, including Creditos, which wraps Valor, stay exactly as they are. A shared base class is the other option, but it would tie classes together that share nothing else, and a using static directive is the lighter touch.

Per-game helpers such as Bolas stay in their own files. Names must not clash, so I should check that no test class keeps a member with one of the three names. The bodies move over unchanged, so the existing tests, run unmodified, are the check. Worth confirming: a missing label still yields 0, and an empty log list still yields an empty array. The Regex, Linq and Collections usings in this file may now be unused, which needs a look.